Sprite buttons give no visual feedback while the mouse is held on them. The Next button on the game-over dialog should visibly shrink while pressed, and releasing it should still load the next level. Players need to see that their press registered.

Right now the test for the game-over dialog only does a single Click on dialog.next. That checks that the click bumps the "level" pref from 4 to 5 and loads "GamePlay". It says nothing about what the button looks like while the mouse is down. I want the button to shrink its localScale while it is held, which means the press and the release now have to be handled as separate steps. I'll rewrite the test so it sets Input.mousePosition from hud.WorldToScreenPoint of the button, calls PressMouse, and runs the engine for half a second. At that point it checks that localScale.x is 0.5 below where it started, within 0.01. Then it releases the mouse, runs one frame, and asserts the level load as before.

The hard part is the edge between holding and clicking. The click has to fire on release, not on press, and one frame after release has to be enough for the load. Other tests that rely on destroyed objects now add an Engine.Frame. That suggests destruction probably resolves a frame later than it used to, so those tests need a look as well.